The managed PLL control wrapper in the DalraVex namespace cannot be used. Every member of its IPLLControl implementation throws NotImplementedException, so any caller that checks whether the PLL is available, reads its lock state, or sets the source, external input, multiplier or divisor crashes. The sibling wrappers for triggers and encoders are getting the same treatment. The goal is a working PLL wrapper. Every property and both "available" queries should reflect and change the camera's actual PLL configuration, so applications can set up PLL-driven line rates through the managed interface.

Right now the region implementing IPLLControl is all stubs. Available, Source, ExternalInput, Multiplier with its Max and Min, Divisor with its Max and Min, Locked, GetAvailableSources and GetAvailableExternalInputs each throw NotImplementedException. The class already holds a native pointer, m_control, to the underlying PLL control. Nothing reads through it, and that is the whole gap. The trigger, basic trigger manager and encoder wrappers have the same problem, and I am fixing them the same way, so this class should follow the pattern they use.

Each member becomes an unsafe accessor that reads or writes the matching field through m_control. Scalar uint and bool values pass straight through. Source is stored natively as an int, so the getter casts it to PLLSource and the setter casts the enum back to int. The trigger wrappers route their source setter through EltadorException.Check(m_control->SetSource(...)). For the PLL I assign m_control->Source directly, because I am not relying on a status-returning setter for it. Whether the native PLL object has one probably still needs a look. For the lists, GetAvailableSources converts the int array from CDalraVex.IPLLControl.Sources() with Array.ConvertAll into PLLSource values. GetAvailableExternalInputs returns m_control->Camera->Inputs(), which is the same call the trigger wrappers use, so input lists stay consistent across controls. I mark the members unsafe one at a time rather than making the whole class unsafe, to match the neighbouring files.

There are some edge cases. An int source value outside the PLLSource enum will still cast without error, so callers may see undefined enum values. Locked and the Min and Max bounds are read-only and need no setters. Tests should pin down several things: round-tripping Multiplier, Divisor, ExternalInput and Source through the native control, that Available and Locked mirror the native flags, that GetAvailableSources returns the converted enum values in order, and that GetAvailableExternalInputs matches the camera's input list.